The shared base view model that every screen derives from no longer builds against the rest of the core project. It refers to an exception type, a chat view model, a thread helper and web-view parameter members that no longer exist under those names. Several properties can be set but never read. The messenger, haptic and feedback services are never assigned. Screens built only on their own services have no way to construct the base. Helpers that derived screens expect are also missing: localized text, opening live chat or payment, message subscriptions, session-timeout sign-out and busy-tracked requests. The base needs to compile and provide all of these again.

Today the base class is out of step with the code around it. ShowNotification and HideNotification marshal through UserInterfaceThreadRun. Error handling tests for ApiException and reads its StatusCode. The unauthorized path navigates by a string constant to a sign-out screen. The subscription logic checks for LiveChatViewModel. The web view's Prepare reads parameter.WebUrl and parameter.WebLocalType. None of these match the types the rest of the project now has. The exception type is APIException and exposes HttpStatusCode. The chat screen is WelraRaMessagingViewModel. The parameter exposes Url and LocalAssetType. I'll align each reference to the current name and use MvvmCross's InvokeOnMainThread, not a bespoke helper. On a 401, I'll navigate straight to LoginViewModel, which now has a real constructor taking its mediators.

There are several smaller breakages. The `_hasNotifications` field is assigned in ShowNotification but never declared. PendingRequestsCount, StaticNotification, IsConnected and the web view's ShowBottomNavigation have setters only, so bindings and derived code can't read them. Each gets a plain getter over its existing field. The `_messenger`, `_hapticEngine` and `_userFeedbackService` fields are used throughout but never set in the constructor. I'll resolve them from Mvx.IoCProvider there rather than widen the constructor signature, because every derived class would otherwise have to change its base call.

For the same reason, I'm adding a protected parameterless constructor that chains to the full one, resolving the navigation service, IWelraRaMessagingService, IMvxLogProvider and IAnalyticsService from the container. The alternative is threading four shared services through every screen's constructor, which is noise. BaseMediator and BaseMfaViewModel are getting the same treatment, so the pattern stays consistent. The unused Generics namespace import goes away.

Next come the helpers derived screens lean on. GetTextFromResource falls back to the key itself when AppSession.AppResources has no entry, and it has a format overload. OpenLiveChat wraps RequestMessagingClient. OpenMakePaymentScreen finds the account in the data store's profile by number and navigates with a MakePaymentParameter. That account may be null if the profile or account list is missing, so the payment screen probably needs to cope with a null account. SubscribeForMessage records the token in SubscriptionTokens so teardown can find it. ApplicationTimeoutCallbackAsync logs out through the authentication mediator and then shows sign-in. GetBearerToken reads the access token preference.

TryExecutePendingRequestAsync bumps `_pendingRequestsCount` and raises IsBusy, which is probably computed from that count. It then awaits the work and, on failure, routes the exception through LogErrorException and returns false. The finally block always decrements and raises IsBusy again, so overlapping calls keep the screen busy until the last one finishes, and a thrown exception cannot leave the count stuck.

Teardown changes as well. Instead of Messenger.UnsubscribeAll(this), UnSubscribeEvents walks SubscriptionTokens and unsubscribes each one. UnSubscribeFromMessage drops the disposable-runner wrapper and calls `_messenger.Unsubscribe<MvxMessage>(token)`. Whether the messenger finds a subscription by token alone when the generic argument is the base message type still needs a look. Tests should pin down several things. The busy count must return to zero after both success and failure, and failure must return false. Missing resource keys must echo the key. A 401 APIException must land on LoginViewModel. Prepare must copy Url and LocalAssetType. Tokens handed out by SubscribeForMessage must stop delivering messages after teardown.